The skill classes misspell the phase parameter of their `Update` overrides as `pahse`. It is passed into flow helpers such as `m_LifeToDrop.UpdateFlow`. The typo makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In Skill_0597's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled `pahse` is forwarded to `m_LifeToDrop.UpdateFlow` in the LIFE_DRAW state. The same misspelling appears in many sibling skill classes. There it also feeds `m_DeckToHand.UpdateFlow`, `m_DropToBattle.UpdateFlow`, `m_EnergyToDrop.UpdateFlow`, `m_SelectCardListFlow.In` and `phase.CommonPlayLogSetting`. This is only a naming problem. The argument order and the calls themselves stay as they are. I fix it as a rename of the parameter and every use inside each method. I don't add an alias or a wrapper.

Because C# matches overrides by signature and not by parameter name, renaming the parameter in one override doesn't affect the base declaration or the other overrides. The one thing that could break is a caller that uses the named argument `pahse:`. That probably doesn't exist, but I should search the project to confirm. Inside each method, every remaining `pahse` has to be renamed too, or the build fails, so the compiler checks that nothing was missed. I expect no test to change behaviour. A clean build and the existing tests passing are enough.